The static field setters and the callback-count getters in the SteamCallbacks wrapper types carry a redundant conversion to System.IntPtr before the pointer cast. A value that is already a native pointer gets converted to the same type again before becoming a void* or int*. The extra casts make these repeated bodies harder to read and may draw redundant-cast warnings. The pattern appears in every nested callback type, across several partial files. I want it gone everywhere it appears, with behaviour unchanged. Storing a null still clears the field, and the counts still read the same.

Each static property setter in these nested callback types writes a managed wrapper into a native static field. It calls IL2CPP.il2cpp_field_static_set_value with the field pointer, such as NativeFieldInfoPtr__callbackAction, NativeFieldInfoPtr__callResultActions or NativeFieldInfoPtr__callbackBase. The value is IL2CPP.Il2CppObjectBaseToPtr(value), cast first to System.IntPtr and then to void*. The count getters call il2cpp_runtime_invoke, run Il2CppException.RaiseExceptionIfNecessary, unbox the result with IL2CPP.il2cpp_object_unbox, cast that to System.IntPtr and then to int*, and dereference it.

The intermediate IntPtr cast does nothing if both helpers already return IntPtr, which is probably the case. It is an identity conversion sitting in front of the explicit IntPtr-to-pointer conversion the code needs anyway. I still confirm the declared return types of Il2CppObjectBaseToPtr and il2cpp_object_unbox before I remove anything. If either one returned some other type, the middle cast would be a real conversion, and removing it could change which conversion the compiler picks or stop the code compiling. I leave the pointer casts in place, because il2cpp_field_static_set_value takes a void* and the unboxed payload has to be read as an int. Reading through IntPtr.ToPointer or a typed helper is a possibility, but it would change the shape of hundreds of near-identical bodies for no gain. The smallest edit is to delete the redundant cast and keep everything else as it is.

The edge cases depend on this cleanup leaving the meaning untouched. A null value still yields a zero pointer from Il2CppObjectBaseToPtr, so assigning null still clears the field, and the getter still reports null. In the count getters the exception check stays before the unbox. That order matters because a native throw leaves the returned pointer unusable as a box. Moving or merging any statement while tidying would be a real bug, so I only touch the cast expression.

The same pattern repeats across the other partial files of SteamCallbacks, in types such as GameConnectedChatLeave_t, RemoteStorageUpdateUserPublishedItemVoteResult_t, RemoteStorageUserVoteDetails_t, HTML_CanGoBackAndForward_t, HTML_HorizontalScroll_t, HTML_VerticalScroll_t and FriendsGetFollowerCount_t. Those files spell the cast as (IntPtr) rather than System.IntPtr, and some of them wrap the unbox call in extra parentheses. I apply the same edit to each of them, so the whole family ends up with one form. I search for both spellings so that no instance is missed.

The build is the main check. It shows that every cast was indeed redundant, and any warning about redundant casts should drop away. For behaviour, a test should pin down three things for a representative type. Assigning a wrapper to a static property and reading it back returns the same native object. Assigning null leaves the getter reporting null. CallbackCount returns the same integer before and after a callback is registered.